Selecting several nodes in the results tree crashes when one of them is a group node, such as a well or plate row with no recording tag. The dedup check reads the recording ID before checking for a null tag. Group selections should be handled without an exception.

In the loop over SelectedNodes, the code compares tag.RecordingInfoFields.RecordingID with previousRecID and -1, and then assigns previousRecID. It does both of these before it reaches the existing tag == null branch. That branch is meant to log "Select group" for nodes without a tag, but a null tag throws before the branch is ever reached. The fix is to guard the skip condition with tag != null and to move the previousRecID assignment into the else branch, where the tag is known to exist.

Group nodes then never update previousRecID. So a tagged node after a group node is still compared with the last tagged recording before the group. Both adjacency and the -1 exclusion should keep their current behaviour for tagged nodes. I still need to check whether whatever follows the else branch also dereferences tag. A test should select a group node alongside recording rows and assert that there is no exception and that the recording entries are correct.